The playgame loading-screen test launches the stadium scene with only the scene name and venue. The real flow also carries the chosen teams and the player's current stand. Without them, the test can pass even while the stadium logs errors on load. The test should use realistic inputs and fail if loading produces any errors.

Right now the test calls LoadingScreen with "playgame", "QuickplayStadium" and "perth" only. It then waits, checks timeScale, the absence of loading_root, and the Sound_Obj music, but nothing checks whether the engine recorded errors along the way. The stadium probably expects team information: a myTeam and myOpp pair plus a playerCurrendStand_for_team value. If these are missing, scripts can throw or log errors while the test still sees the expected end state.

I pass India vs Australia and set playerCurrendStand_for_team to "country", which I assume are the key/value pairs LoadingScreen forwards, and I add Assert.Empty(Engine.Errors) at the end. The other option, trimming the stadium so it tolerates missing keys, would hide the real setup rather than test it. Whether "country" is the right stand value still needs a look against the stadium code.